When a slicer is set to hide items with no data, the workbook we write gets an extension element on the slicer cache definition that carries no Uri. Excel identifies extension blocks by that Uri, so the hide-items-with-no-data setting may be ignored, or the file may be flagged as needing repair. Every such extension we emit should carry the identifier Excel expects.

When slicerShowWithNoData is false, the code builds a SlicerCacheDefinitionExtension, appends an Office 2013 SlicerCacheHideItemsWithNoData child to it, and hangs it under the definition's extension list. One branch adds it to an existing defExtensions list. The other branch creates a new SlicerCacheDefinitionExtensionList. In both branches the extension is created with no Uri. The OOXML ext element uses its uri attribute to say which schema the content belongs to. Without it, Excel probably can't match the child, so our setting doesn't come through.

The fix is to set Uri to "{470722E0-AACD-4C17-9CDC-17EF765DBC7E}" right where the extension is constructed, in both places. I could factor the construction into one helper, since the two sites are nearly identical. That's a bigger edit than this needs, so I'll set the Uri inline at both sites and keep them in step. The existing-list branch has a duplicate-avoidance comment above it. I still need to check that it doesn't already find an extension with this Uri, because we'd then stack two. The test flips cache.ShowAllItems to false and then asserts that the definition has exactly one SlicerCacheDefinitionExtension and that its Uri equals that GUID. Using a single-element lookup pins down both the identifier and that there is no duplicate.